The session cannot tell when its pending transaction work changes. Objects get queued as new, modified or deleted, link actions get recorded, or the lists get cleared, and nothing informs the session. Anything that depends on the session knowing its pending state, such as a "has changes" indicator, goes stale. The session should be told every time these lists change.

Right now this transaction class keeps four collections: newObjects, modifiedObjects, deletedObjects and linkActions. AddNew, AddModified and AddDeleted add an object only when the list does not already contain it. AddLink always appends. The clearing method empties all of them. None of these paths tells the owning session anything, so the session only learns the pending state if it goes and asks. I want each mutator to call a session hook, OnTransactionListsUpdated, right after it updates its list. I'll put the call after the Contains guard, not inside it. That way the hook also fires for duplicate adds, which keeps it simple, though the notification may sometimes carry no real change.

The session class needs that hook added, probably as an internal method, and it has to tolerate being called often. The RemoveNew path and any other remove methods probably need the same call, so I'll check them. A test should show that every add method and the clear raise the session notification, and that the session's derived state matches the lists afterward.